The MathFunc collection wrapper is full of redundant casts. Null is cast to a type before being assigned or returned, in the same way that `this` and `_index` get cast elsewhere in the instrument wrappers. This clutters the code and hides intent. Remove the noise without changing behavior.

In the MathFunc collection wrapper, `Item(int index)` starts `obj0` as `(TallalorVsaVector.MathFunc)null`. Its catch block returns `(MathFuncVsa)null`. The name-based lookup also ends with `(MathFuncVsa)null` when no match is found. The declared local type and the return type already give null its type, so these casts only add noise. I'll drop them and keep plain `null`. There are no overloads or conditional expressions at these sites that would need the cast to choose a type, so the compiled result should be the same.

The same cleanup applies in sibling wrappers. The `(AnalyzerBase)this` argument to `CachedObject` for the Trigger and Status wrappers can go, and so can `(int)_index` for the Digital channel. Dropping those is only safe if overload resolution still lands on the same `CachedObject` overload. That probably holds, but I should check that no overload taking a more derived type exists. Existing tests covering cached-wrapper identity and null returns should pass unchanged.